In the e-file sending routine, the progress window is held in a local variable named `w`. The same routine already has a lot going on: a cancel flag, a login error case, and an error log. Among all that, a single-letter name makes it hard to see which object is being updated, checked for cancellation, closed and disposed. Rename the variable to something descriptive so the code is easier to read and maintain. Runtime behaviour must stay exactly as it is.

Right now the method creates a `frmProgress`, stores it in `w`, and then uses that variable in many places. It sets the progress bar maximum to `nCount * 100`, turns on taskbar display, clears `bCanceled`, centres the window, starts `timerEstimation` and shows the form. Inside the row loop it fills `lbID`, `lbName` and `lbSSN` from the data row and advances `progressBar.Value`. On `ERROR_LOGIN` it sets `w.bCanceled` to true, and after each row it checks `w.bCanceled` to break out of the loop. At the end it closes the form, reads `bCanceled` into a local, and disposes the form. The name `w` says nothing about what it holds, and the method is long enough that a reader has to scroll back up to find out.

I'll rename it to `progressForm` and change every use inside this method, and nothing else. Reordering the close and dispose calls, or wrapping the form in a using block, would be a real behaviour change. For example, `bCanceled` is read after `Close()` but before `Dispose()`, and I want to keep exactly that order. The local `Boolean bCanceled` has the same name as the form's field. That works because the field is always reached through the form variable, and the new name doesn't clash with either.

Because the variable is local, nothing outside the method refers to it. The compiler will catch any use I miss, since a leftover `w` won't resolve. No test should see a difference. Any existing check of the cancel path should still pass: a login failure sets the cancel flag, the loop stops, and the method follows the `bCanceled` branch after the loop. The progress bar should still reach `nCount` in steps of 100.